Staff need to list the sales (tickets and delivery notes) of one till and of one till session, for example when reviewing or closing the till. Today the customer delivery-note search can only filter by invoiced or not-invoiced status, so it cannot narrow results to a till or a session. There is also no way to get a session's sales together with how each one was paid, which is needed to check the cash against the payment methods. Both lookups should be ordered by date and then by document number.

The dataset already carries search flags such as FiltroFacturados and FiltroNoFacturados, and other code in it uses the Busqueda helper. That helper builds a SELECT with conditions added through Y and then fills a typed table with a given sort order. Nothing in it knows about the till (albaranCliente_Caja) or the till session (albaranCliente_detallecaja_fk), so a screen that wants the sales of one session has no entry point. I want the till and session numbers as plain properties with matching on/off flags. The session filter defaults to on and the till filter to off, because "this session" is the common case. I also add properties for arqueados, tickets, returns, credit notes and hidden series so callers can set them. The new ticket search does not read those yet, so I still need to look at how they should enter the query.

For the plain ticket list, Busqueda is the right tool. The result is exactly rows of ERP_ALBARAN_CLIENTE, so it can fill the typed table, ordered by albaranCliente_Fecha and then albaranCliente_Num. The per-payment view is different. It joins ERP_ALB_CLIENTE_MOV_CAJA to bring in fPago_fk, albCliCaja_cantidad and albCliCaja_fecha, and those columns do not belong in the typed table. So I run a parameterized command through SqlDatabase on TiendaComun.ConfigSQL.Empresa and load the rows into a DataSet the caller passes in, under a table named "VentasCaja". The session number goes in as the @detallecaja parameter rather than being formatted into the text.

I choose LEFT JOIN on purpose. A sale with no payment movement still shows up, with null payment columns, so the session list is never missing documents. A sale paid in several ways shows up once per payment, so anyone adding up document totals from this table would count them more than once. Callers must total albCliCaja_cantidad, not the document amount. In the ticket search, if the caller turns both filters off, the query has no WHERE clause and loads the whole table. If the caller leaves DetalleCaja at 0 with the session filter on, it simply matches session 0.

Tests should check several things. Filtering by session alone, by till alone and by both returns only matching rows, ordered by date and then number. In the sales view, a sale with two payments yields two rows and a sale without payments yields one row with null payment fields. Rows from other sessions must never appear.